Many gameplay tests open with the same three steps: build a GameplayScene, advance one frame, then tap right to start the round. The ServicesTests, RoundTests and InputTests all repeat this. I want one shared way to get a launched round, so the setup lives in a single place and stays consistent across tests.

In ServicesTests, each of the interstitial and rewarded-video tests builds an Endless scene with a highscore of 50, calls Engine.Frames(1), then calls GameplayScene.TapRight() before it does anything else. The same sequence appears in RoundTests and InputTests, sometimes with Passable mode or a level-coin count. Every copy does the same thing: the frame lets the scene start, and the tap launches the hero. If that bootstrap ever needs another step, every copy has to change.

I'll add a static helper on GameplayScene next to Build. It takes the same parameters with the same defaults, runs Build, the frame and the tap, and returns the scene. Then I'll replace the copies at each call site. This beats a base-class method on GameTest because it sits with Build and needs no test-class state. The arguments should pass through unchanged, positional ones like the Passable level-coin count included. The tests should behave exactly as before: the interval check still fails right after launch, and the ribbon flow still works.